The XML doc comments on the Parameter enum are misplaced. PrimaryGroup has a meaningless "ParameterId." summary. A note about how the enum values are grouped in ranges and the need for matching GUID map entries sits on LoadDistributionArea, where it misleads readers. The enum-level docs should carry that guidance instead.

The Parameter enum's own summary says only "Keys to access a specific SharedParameter." Below it, PrimaryGroup carries a placeholder "ParameterId." comment. LoadDistributionArea carries a paragraph that really describes the whole enum: values are grouped in ranges of 0s, 100s and 200s, and each one needs a GUID entry in the static constructor or lookups throw KeyNotFoundException. In IntelliSense that note shows up only when hovering LoadDistributionArea, which suggests it applies to that member alone. Anyone adding a new value would likely never see it.

I'll move the paragraph into the enum-level summary and drop both member-level comments. I won't write fresh per-member docs, because the other members such as UseExcentricity and EffectiveWidth have none and the names explain themselves. This is a documentation-only change. The enum values stay the same, so nothing else needs updating and there is no behaviour to test. At most I'll confirm the XML doc output still builds without warnings.